When several buff-name labels are shown at overlapping times, the first display to finish hides all of them. It also reports that buff-name display is over, even though other labels are still waiting to finish. Anything that waits on `buffname_text_flag` then moves on too early, and later labels vanish before their two seconds are up. Each label should stay visible for its own full duration. The flag should go false only once the last running display has finished. An explicit end call should still clear everything.

Right now each display coroutine in BuffNameSpriteManager waits two seconds and then calls BuffNamelabelEnd. That method sets buffname_text_flag_ to false and despawns every label in buffname_label_list_. With two overlapping calls, the first coroutine to finish removes the second call's label early. It also drops the flag while the second coroutine is still running. The doc comments already describe this as the current behaviour. The fix is to give each coroutine ownership of its own label and to track how many displays are in flight.

I'll add an integer counter. It goes up wherever the flag is set to true, before the coroutine starts. At the end of the coroutine, instead of calling BuffNamelabelEnd, the coroutine removes only its own target_buff_name_label from the list. It despawns hit_label through damage_pool, but only if that Remove returns true. It then decrements the counter and clears the flag only when the counter reaches zero.

The Remove guard covers the case where BuffNamelabelEnd has already run in the meantime. That path still despawns everything and clears the list, so the coroutine must not despawn the same object a second time. For the same reason, BuffNamelabelEnd resets the counter to zero. The decrement is clamped with Mathf.Max so a coroutine that finishes after a forced end cannot push the counter negative.

One assumption needs checking: that hit_label and target_buff_name_label refer to the same pooled object. A bool flag alone can't express overlap, which is why I'm using a count instead.

Tests should cover three cases. First, two overlapping calls: the flag stays true and the second label is still alive after the first finishes. Second, the flag goes false only after the last call finishes. Third, an explicit end call followed by a coroutine finishing: there is no double despawn and the counter does not go negative.